The edit screen for an altered client pattern can open, save and print a pattern. Nothing yet checks that drawing on a piece actually works and ends up in the saved file. A user who picks a piece and draws a line with Tools > Line, then copies that line with Tools > Copy, should find both the line and its copy written to the client pattern when they save. There should also be no error log. Without such a check, the drawing tools in the edit window can break silently and lose a user's edits on save.

The existing edit tests open the edit setup, load a client pattern, save it and print it. They then check the saved content and that no error.txt appears under gsSystemPath. None of them use a drawing tool. In frmEdit the Line and Copy buttons set glCurrUserTool to 2120 and 2035 and call TrackUndo. So the only way to know a drawn entity survives to disk is to drive the tools the way a user would, through button clicks and CAD clicks, and then read the file back. I'm also widening the class summary to say a line and a copy are drawn, since that is now part of what these tests cover.

I'll write the client file by hand. It starts with a CADLAS header and a DEF block named Front, built from ten lines of Sample.SkirtLas(False) after its first line. It also has an E entity line and an S Front instance, which is probably how the alteration saves a piece as a symbol of its outline. I open the editor, raise tvPatterns_NodeMouseClick on the first node so a piece is active, and click btnLine. Two clicks at (3,30) and (3,20) draw the line, and a third click at (3,25) picks it. Then I click btnCopy, set frmDocker.txtCO to "1" and apply, and give a base click at (3,30) and an offset click at (6,30). I save with dialogs answered 0 via Sample.AnswerDialogs.

The assertions pin the geometry rather than whole records. The file must contain " 2 3 30 3 20" and " 2 6 30 6 20", each followed by a line feed. These are the original line and the copy moved three units in x. Matching the trailing coordinates keeps the test independent of the entity's leading fields, which I don't want to hard-code. The error.txt check catches exceptions logged during any tool step. One thing still needs a look: whether clicking (3,25) picks the new line rather than an outline segment of the piece.